Ending a roll as TÀI sometimes leaves winners unpaid while the system treats them as paid. If adding a winner's gold fails, their bet is still marked as won and finished, a profit record is still written, and the roll is closed as TÀI. There is no way to pay them afterwards. Separately, the same roll can be ended twice, for example by a double click or two admins, which risks paying out twice.

What is wanted:
- A bet counts as paid only when the gold was actually credited.
- If any winner is left unpaid, the roll stays in the locked-bets state and the admin is told to end it again.
- A roll that has already been ended is refused with a clear message.

Right now the action first checks whether the roll was cancelled. It then loops over the unfinished DAT_TAI bets in the roll's time window. For each winner it raises the user's `MyGolds`. Only the log write sits inside the branch that handles a successful save of the new balance. Setting `IsWIN`/`IsFinished` on the transaction and saving the `profitTai` row both happen unconditionally. After both loops the roll is set to TAI and saved. So a failed credit still produces a "finished, won" bet and a profit row, and nothing remains to retry.

My fix has three parts.

First, I move the transaction update and the profit save into the success branch. On failure I reset `userTai.MyGolds` to `UserOldGold`, so the in-memory user does not hold a balance that was never stored.

Second, after the loops I check `lsTranForTai` again. It is a deferred query filtered on `IsFinished == false`, so enumerating it again should return only the bets still unpaid, though I need to confirm the repository re-queries rather than caching. If any remain, I release the roll, keep it in the locked-bets state, and redirect with an NG message asking the admin to end it again. On that retry only the remaining bets are picked up.

Third, to stop two concurrent finishes, I claim the roll at the start by moving it atomically to the rolled status. If the claim fails, the request is rejected with "Vòng roll này đã hoàn thành." I handle this with a claim-and-release pair rather than only checking `RollStatus`. A plain status check would let two requests both pass before either saves.

The XỈU path and the other finishing actions need the same treatment.

Tests should cover four things:
- A failed credit leaves the bet unfinished, writes no profit row, and leaves the roll in locked-bets state.
- A retry pays only the bets that were still unpaid.
- A second, concurrent finish is rejected.
- The Xiu-loser side is not processed twice across retries. I still need to check this one.